Article images in the item form sometimes come out badly sized. When a picture is larger than the 125-pixel preview box, the preview should shrink it to fit inside the box and keep its proportions. Today some images end up bigger than the box. Tall images are scaled by the wrong side, and wide images that are not tall enough are also handled wrongly. Separately, image files whose extension is upper-case or mixed-case (for example ".JPG") are ignored when picked, even though they are normal pictures. Both problems should be fixed wherever the preview is loaded.

The preview logic in both places works the same way. When t_imagenarticulo.Image is wider or taller than 125, it computes an integer percentage rpor and sets the PictureBox Width and Height from it. When Height is over 125, the current code divides 12500 by Width. Otherwise it divides by Height. That choice is wrong. A tall, narrow image gets scaled by its short side, so its height goes well past 125. A wide image with height under 125 gets scaled by its height, which can enlarge it. The fix is to base the scale on the larger dimension. If Height is greater than Width, divide by Height. Otherwise divide by Width. Then the longer side maps to about 125 and the shorter side stays in proportion.

I am keeping the integer arithmetic and the existing 12500/100 form instead of switching to floating point. That keeps the change small and matches the nearby code. Integer truncation means the result can come out under 125, by several pixels or more for large images, which is acceptable. Square images take the else branch and divide by Width, which gives the same result. The logic is duplicated at the form's initial load and in the file-pick handler, so I will update both together and leave them consistent. Other forms may carry the same copied block, and they probably need a look too.

For the extension check, NewFile.Extension is compared case-sensitively against ".jpg", ".jpeg", ".png", ".bmp" and ".gif". I will compare ToLowerInvariant() of the extension against each of those, which keeps the accepted set unchanged. A test should load a tall image, say 100×400, and a wide short one, say 300×100. It should assert that the longer displayed side is at most 125 and the aspect ratio is preserved. It should also check that a ".JPG" file is accepted.